In Slot182 free spins, the reels currently stop using the regular (base game) spin timing and stop sounds instead of the free spins' own configuration. Free spins should stop according to the spin config and sound model supplied for free spins, so their feel and audio match what's configured for that mode. Slot205 has the same problem and needs the same fix.

Right now Slot182FreeSpinAnimationComponent's stop override receives a spinConfig and soundModel but ignores both. It builds Slot182SlotStopActionWithManyScatters from GetRegularSpinConfig() and GetRegularSoundModel(), and its class comment says it does this on purpose so free spins stop like base spins. That choice is now wrong, because whatever free-spin stop timing or sounds are configured never get used. The fix is to pass the spinConfig and soundModel parameters straight through and to rewrite the summary to say free spins stop on the configs passed in. The other arguments stay as they are: the landing animators that BaseLandingAnimator.ProcessResponse prepares, the anticipation config, the first anticipator activator, and the trailing 1.

Slot205's free-spin component has the same override, and I'm changing it the same way. One thing to check is whether the caller ever passes null or a placeholder config for free spins, since the code would no longer fall back to the regular one. A test should pin down that the stop action gets the exact spinConfig and soundModel instances handed to the override.